The Excel round-trip test for the class view only shows that exporting the equipment node and importing it back unchanged reports no errors and records no change. Two things are never checked. First, that a value a user edits in the workbook actually reaches the project's data cache, and only for that object. Second, that a worksheet missing its PnPGuid column is reported as a single error belonging to that sheet, with the expected message and the workbook's file name. Both are the paths users depend on, so both need tests.

Today `ExportsAViewToXlsxAndImportsItBack` does everything inline. It takes the ProjectData view, finds the Equipment node under EngineeringItems and builds a `ViewConfiguration` from the grid's columns (leaving out PnPGuid and PT_ObjectType) and its row ids. It runs `ExportToExcel` inside an `ExportProgressForm`, checks that the workbook contains the node's rows, then runs `ImportFromExcel` inside an `ImportProgressForm`. Its last checks are that the import has no errors and that PU-101's Flow has no property change. That proves rows are matched back to their objects without creating spurious changes. It says nothing about an edited value coming through.

I want the round trip to carry a real edit. I'll change PU-101's flow in the workbook from "12.5" to "20", import, and assert that `ChangesManager.GetPropertyDataChange` for PU-101's Flow has a `PDMNewValue` of 20.0. I'll also assert that PU-102's Flow has no change. The second check catches an importer that writes to the wrong row or treats every row as changed.

I also want the failure path covered. If the header cell PnPGuid is renamed to Guid, the importer should return exactly one `DataImportError`. Its description should be `DataImport_Excel_ObjectIdentifyingColumnMissing` formatted with "PnPGuid", and its `Worksheet` should be set. The result should have `AreExcelErrors` true and `DataFileName` equal to the file. `Assert.Single` matters here: the missing column must be reported once for the sheet, not once per row.

Both tests need the same export and import, so I'll move them into private static helpers, `ExportEquipment` and `ImportWorkbook`. The remark about why the progress windows' work is called directly (the windows start it on Activated, which nothing raises under Xvfb) moves into the export helper's doc comment. I'll edit the workbook through OpenXML with a small `ChangeCell` helper. It finds the first worksheet whose cells hold the given text, replaces that cell's text and saves, which is what a user does in Excel. I considered building the workbook by hand or changing the DataTable before import. Both would skip the real exporter's layout, and the real layout is exactly what the importer has to read, so I rejected them.

`ChangeCell` matches the first `CellValue` whose text equals the given string. That works only if the exporter writes the header and the flow as plain cell values. If it writes them as shared-string indices, `First` throws. That is a clear failure, but it still needs a look against how the exporter writes cells. It also relies on "12.5" appearing only in PU-101's Flow cell. The PU-102 assertion would probably expose a wrong match. The cell text "20" has to parse as the double 20.0, which the equality check pins down.

Changed values are probably matched to columns by their decorated names. Other work in this series moves the decoration separator to the data views' `Class_Column` form, and that likely has to be in place for the edited value to land. The test harness's project close and dialog handling also change elsewhere, so each test starts from a clean project. `RunBehindTheLicenceCheck` stays the wrapper for both tests, and the workbook contents check in the first test stays as it is.